The add/edit supplier panel does not work yet. It cannot load a supplier by id, add a new supplier, or rename one. It also cannot list that supplier's products beside it. Validation is missing too, so the company name can be left blank or made too long. A maintainer wants the panel to read and save suppliers and to show each supplier's products, with the name required and kept within the column's length. Supplier data access should work the same way products do, so the two do not drift apart.

Today ProductsDataLayerBase holds its own connection string. It also keeps private helpers for the data work. CreateCommand opens the connection and adds each parameter, with DBNull standing in for null. Read maps every row of a select. ExecuteScalar answers one value, and ExecuteNonQuery answers the rows affected. Read, ExecuteScalar and ExecuteNonQuery each make a connection of their own in a using block. Because all of this is private, a second table's data layer could only copy it.

Suppliers now need the same plumbing. They need a select by primary key, an insert that returns the new SupplierID, and an update that reports whether a row changed. Copying the helpers into a SuppliersDataLayerBase would give two copies that could drift. Instead I am moving them into an abstract DataLayerBase that owns the connection string through a protected constructor. Read, ExecuteScalar and ExecuteNonQuery become protected, and CreateCommand stays private and becomes static, since it touches no instance state. ProductsDataLayerBase then derives from it and passes the connection string to base. Its ReadNullable helper stays where it is, because it is about mapping product columns rather than running statements. Its public methods should keep their behaviour, since the helpers' bodies stay the same.

Beyond this file, SuppliersDataLayerBase is added on the same base. A SuppliersController handles GET and POST for AddEdit. On GET it returns NotFound for an unknown id and an empty model when there is no id. On POST it inserts when SupplierID is null and otherwise updates. SuppliersViewModel gains Required and StringLength(40) on CompanyName, plus a Products list. The controller calls products.SelectAllBySupplierID, so I need to check that this method exists with a signature that fits. Both data layers probably also need registering for dependency injection, which still needs a look.

Tests should cover several cases. Product selects and writes should behave the same after the move. A null parameter should still go to the database as DBNull. Insert should return the new id. Update should return false for a missing key. The controller should return NotFound for an unknown supplier on both GET and POST. Invalid input, such as an empty name or one over 40 characters, should produce errors and no write.